The licence tests each put together the app's licence screen by hand: they make the check and activation panels fade and pick the Guide or Create menu. One test even wires the menu, page and event system itself. I want one shared way to get that screen so the tests stay short and consistent.

In this fixture the setup builds an Action that adds a CanvasGroup and a FadeableElement to licenseCheckObject and licenseActivationObject. It then passes that Action to GuideScreen or CreateScreen, depending on the app string. The expired-popup test repeats the panel loop and also builds the menu with Kit. I'll move this into AppTestUtility next to GuideScreen and CreateScreen. The helper takes the app name, hands back the popup, and accepts an optional build callback. That callback runs after the panels get their components, so a test can still hide the activation panel before the screen comes up. The other test then asserts on the returned popup instead of menu.defaultPopup. The System using becomes unused here and goes away.

The tests should keep pinning what they already check. onLicenseCheckFail still counts failures. The expired popup opens. The activation panel stays inactive.